The page that lists the received CFE does not build. Each row of the grid has five combo boxes: the type, the validation form, the DGI acknowledgement status, the envelope state and the answer state. When a row adds these combos, their enabled state is passed to the grid as a boolean, but the compiler rejects how that value is produced. The page must compile again. Each combo in each grid row must still come out enabled or disabled according to its control's current setting, without changing anything else about how rows are rendered.

In the grid's row-loading code, each combo box in a row goes through Grid1Row.AddColumnProperties("combobox", ...). The call gets an object array holding the combo, its internal name, the current value as trimmed text, the jsonclick, the data type, the size and its unit, the CSS class, and the onchange script. The eleventh element is the enabled flag. It is written as a plain cast, (bool)cmbavAuxenttipo.Enabled, and the same pattern is used for cmbavEntfrmvalidagrid, cmbavAuxentstatusacusedgi, cmbavAuxentestsobre and cmbavAuxentestrespuesta.

The failure comes from the type of GXCombobox.Enabled. It is probably a numeric value, with 0 meaning disabled, and not a bool. C# has no explicit conversion from an integral type to bool, so the cast is a compile error, not a runtime problem. The new helper in the sibling partial class supports this reading. There, Combo passes cmb.Enabled straight into gx_combobox_ctrl1 in a numeric slot, alongside other integer arguments, with no cast. So the grid row code is the odd one out: it wants a bool where the control holds a number.

The most direct fix that keeps the meaning is to compare against zero, as (bool)(cmb.Enabled!=0). I considered Convert.ToBoolean, which gives the same truth table, but it adds a framework call for something the language already expresses. I also considered changing the type of the Enabled property itself. That would break every other caller that treats it as a number, including the new Combo helper, which is sharing the same controls in the same class. The remaining (bool) prefix does nothing on a comparison result. I am keeping it only so these five calls match the shape of the other elements in the array, which apart from the value text are all written with explicit casts. The rest of each call stays exactly as it is: the value text, the jsonclick, the sizes of 476, 109, 150, 147 and 135 px, and the onchange handler. The lines after each call, which set CurrentValue and send the combo's values through AssignProp, are also untouched.

On edge cases, only a literal zero disables a combo. Any other value, including a negative one if some event ever sets it, now counts as enabled. That matches the usual reading of a numeric enabled flag. The combos share one control object across all rows, and the row reads the value when the column is added, so a per-row change to Enabled made earlier in the row load is still picked up at the right moment.

The same pattern probably appears wherever a grid row passes a combo's or edit's Enabled into AddColumnProperties, in this page and in other generated pages. Those need a look and the same comparison. Other compile fixes are happening around this one as well. One is the fully qualified GeneXus.Encryption.Crypto.GetSiteKey call. Another is the narrowing of AV75gridCount to short when it is incremented. I will keep this edit confined to the enabled flags.

A test should confirm first that the project builds. Then, for a rendered grid row, it should pin down two cases. With a combo's Enabled set to 0, the emitted column properties mark it disabled. With Enabled set to 1, they mark it enabled. It should also check that the value text is unchanged, for example that an AV27auxENTTipo of 111 is still sent as "111" with no padding. Finally, the CurrentValue of each shared combo should still reflect the last row rendered.